On Mono, the Options button on the main toolbar can end up out of place. After the Speed Pot button's text changes, the items on the right of the toolbar are not laid out again, so Options may sit outside the strip or overlap other items. Options must stay fully on the toolbar and clear of the other items. The Options dialog should also reopen where the user last closed it. Both behaviours should be covered by tests.

Job13 in MainWindowTests opens the Options dialog through the tsbtnOptions button, sets the fields, clicks OK, checks that the keyer restarts with the HostClose, HostOpen, LoadDefaults* and SetWK1 lines, then reopens the dialog to try a bad port name and Cancel. Nothing checks where Options sits on tsMain. On Mono, setting tsbtnSpeedPot.Text starts a layout that leaves the right-hand items out, so Options can keep stale bounds. The form fix is to call tsMain.PerformLayout after the text changes, next to where the text is set. To cover it, the test first waits, for up to 5 through K.WaitFor, until tsMain's ClientRectangle contains opt.Bounds and no other item's Bounds intersect it. I poll rather than assert once because the Speed Pot text changes on its own schedule and the layout may settle late. Checking that Options is inside the strip and clear of the others matches what the user sees, without tying the test to pixel positions.

The test also pins down where the dialog opens. Before OK, it moves the dialog to New Point(120, 90). After reopening, the location must equal that point. This is the reopen case that the updated comment describes. Separately, modLibrary's ExitProgram calls libc _exit on Mono, because End there runs the forms' finalizers after the display is gone, and they fail. The rest of the test stays as it is.